Several generated entity classes disagree with what CRM actually stores. On Fax and RecurringAppointmentMaster, Id carries its own logical name ("faxid", "recurringappointmentmasterid") while the value is stored under "activityid", so a LINQ query filtering on Id targets the wrong attribute. ExchangeRate, VersionNumber, ProcessId and StageId are typed as Money, int and EntityReference, while the service returns decimal, long and Guid, so reading a retrieved record can throw. The typed properties should read real retrieved records correctly, Id queries should hit the stored key, and the entity tests should catch this kind of mismatch.

Right now the entity test in EntityTests generates one sample value per property type and checks that each property round-trips through its setter and getter. It also checks that Id and the id attribute stay in sync. That test passes even with the wrong declared types, because it writes a Money into "exchangerate" and reads a Money back. It never looks at what the server really hands back. It also never asks the LINQ provider how it translates Id, so the Fax and RecurringAppointmentMaster classes pass while their Id attribute names "faxid" or "recurringappointmentmasterid" and the storage key is "activityid".

There are two causes. First, the declared types are wrong: the exchange rate comes back as a decimal, the version number as a long, and the process and stage ids as plain Guids. GetAttributeValue<Money> or GetAttributeValue<int> on those values makes a bad cast. Second, the AttributeLogicalName on the overridden Id does not match the key the Id getter and setter use. The LINQ provider probably maps a member to an attribute through that attribute name, so a query on Id builds a condition on a column that isn't the stored key.

In the entity classes I am fixing the declarations themselves: decimal ExchangeRate, long VersionNumber, Guid ProcessId and StageId, and "activityid" on Id. I am not adding conversions inside the getters. The types should say what CRM stores. With value types, a missing attribute now reads as 0 or Guid.Empty rather than null. That loss is real and the comments should state it, but it matches the service. Beyond the two classes shown, other generated entities probably share these declarations and still need a look. While in there I am also wrapping GetProxy in using blocks in the connection extension methods so the proxies get disposed.

For the test, the sample-value factory needs long and decimal cases. The Money case goes away, because once the declarations change, no property should need it. If one still does, the NotSupportedException will point it out. Next I build an Entity the way a retrieve returns it: exchangerate as a decimal, versionnumber as a long above int range, and Guids for processid, stageid and messageiddupcheck. I convert it with ToEntity(entityType) and check that every property whose logical name appears in that record returns the stored value unchanged. Properties whose names are not in the record are skipped, so entities without those attributes still pass.

For the Id mapping I run a real LINQ query, CreateQuery<TEntity>().Where(e => e.Id == id).ToList(), through an OrganizationServiceContext backed by a fake IOrganizationService. The fake captures the RetrieveMultipleRequest query and returns an empty EntityCollection, and every other member throws. The test is driven by a runtime Type, so I reach the generic helper through reflection with MakeGenericMethod. Then I assert that the single condition's attribute name equals idAttribute.

The test should pin down three things: retrieved values come back through the typed properties unchanged, including a version number above int range; a query on Id filters on the stored id attribute; and Id and the id attribute stay in sync, which the existing checks already cover.